CSV data loads wrongly in two ways. On a device whose culture uses a comma for decimals, values like "1.5" do not read as 1.5. Quoted cells also come out wrong: "" should be an empty cell and "a""b" should read as a"b. Both should parse correctly everywhere.

GetFloat calls Single.Parse with no culture, so it follows the device's current culture. The data files always use a point for decimals, so I pass CultureInfo.InvariantCulture. The shop price parse with Convert.ToDouble has the same fault and needs the same fix. The quote handling in CsvParser looks back instead of ahead. A quote inside a quoted cell appends a literal quote when line[i - 1] is a quote, and then it always closes the quote. With "", the opening quote counts as that previous quote, so the cell gets a stray quote instead of being empty. With "a""b", the first inner quote closes the quote (it follows 'a') and the second probably reopens it, so the literal quote is lost.

I'll look ahead instead. If line[i + 1] is a quote and i + 1 < lineEndIndex, I append one quote, skip the pair with i += 1, and stay inside the quote. Otherwise the quote closes. That reads """a""" as "a" with its quotes and "" as an empty cell. Tests should check "a\"b" and "" as cells, and also check GetFloat("1.5") under a culture whose decimal separator is a comma, restoring the culture afterwards.